The remote-trading frame wrappers tag a copied frame with a hard-coded numeric packet code, even though their parameterless constructors already name the frame type. The copy constructors should set the packet type from that same frame-type definition, so the two paths cannot drift apart and the code reads clearly.

Right now RTNewCurrentRatio's copy constructor (its request counterpart) and RTPotentialRatioData(RTData source) set PacketType to the string of the literal 99, then assert 3 and 2 fields respectively. The parameterless RTPotentialRatioData constructor already passes EnumRemoteTradingFrame.NewCurrentRatio to the base. So the frame type is written twice: once as an enum member and once as a magic number. If the enum value ever moves, the copy path silently tags frames with the wrong code. The parameterless path stays correct.

I'll cast EnumRemoteTradingFrame.NewCurrentRatio to int and format it with the invariant culture, as now. That should give the same string, provided the enum member really equals 99, and that is worth a quick check. The other wrapper files get the same treatment with their own members. A test should build each wrapper both ways and assert that the PacketType strings match.